Several host-level behaviours go unchecked. Opening the rating dialog from the start menu while the rating server is down may throw, and nobody would notice. The tests don't check that the first rating row still shows a name ("P9"). They also don't check that the shots counter keeps counting after a ball reset, or that typing a long profile name and then a short one still works. The host tests should pin these down. The console-capture boilerplate in the Facebook test should be shared so other tests can check output too.

Today the start-menu test just clicks DialogButtonRating while the test server is still running. It never checks what happens when the server can't be reached, and it never looks at what the rating dialog shows. I want to stop the server first and run the click with console output captured. Then I assert that no "Exception" text shows up, and that the first entry in the dialog's ratingUsers has "P9" in its TextName. That pins down the fallback data the dialog should still show when offline. Whether the production code needs a fix for this still needs a look.

The Facebook test already swaps Console.Out for a StringWriter by hand, inside try/finally. Rather than copy that a second time, I'll rely on a shared Output helper in the GameTest base class that takes an action and returns the captured text. The Facebook test's output check then becomes a single assertion. The same helper lets the rating check and other fixtures assert on printed output without leaking the redirected console if the action throws.

For the ball test, the current assertions stop after the reset: ball not flying, back at startPosition, score "0". I'll add one more swipe (press 0 -1.8, hold 0 1, release 0 1) and check that TextShots on the CGamePanel reads "3". That catches a counter that gets reset or skipped by the reset path. In the profile-creation flow I'll type "Annabelle Smithson" before "Ann". Typing a long name first probably exercises the field's handling of length or replacement, and the existing steps after it still have to pass.